This popup window's code-behind stores several return values in local variables that are never read: the results of dispatcher invokes, of removing the Windows hook, and of starting the main application or a browser link. They make the build noisy with unused-variable warnings and suggest to readers that the results matter. I want these calls to read as fire-and-forget, with the same runtime behaviour. That covers shutting down on external arguments, reacting to space-reservation restrictions, the hook returning 1, and the popup closing after a button click.

In this file, several calls have their results captured and then ignored. `obj` and `result` hold what `Dispatcher.Invoke` returns. `hookRemovalResult` holds the bool from `UnhookWindowsHookEx` inside the `HcbtActivate` case. `startResult` and `actionResult` hold the bools from `SafeStartProcess` and `SafeStartBrowserLink`. None of them is read afterward. The code around them already treats the outcome as irrelevant. The click handler's comment says the popup closes whether or not the main application started. The hook case returns 1 unconditionally. The Facebook handler calls `this.Close()` regardless.

The fix is to call each method as a plain statement. I could instead make the values useful, by logging a failed start or a failed unhook, but that changes behaviour and is not what this cleanup is for. C# discards (`_ =`) would also make the intent explicit, but that probably depends on the language version the project targets. A bare call is the most portable choice and still makes clear that nothing uses the result. `Dispatcher.Invoke` is synchronous, so dropping its return value does not change ordering. The handlers still wait for the UI-thread work, such as `Application.Current.Shutdown()` and the `isHided` branch, to finish before continuing.

I'm doing the same tidy-up in the entry class alongside this. There, the redundant `(int)` cast on `programToRun.Run(args)` goes, and `GetSingleInstanceWcfUri` returns the created URI directly instead of going through a temporary. Before relying on the cast removal I still need to confirm the return type of `Run`. No new tests are needed, because behaviour should be identical. What a check should confirm is that the build no longer reports these unused locals, that the app still shuts down when external arguments arrive, and that both buttons still launch their target and close the popup.